The preliminary design test for the 4 % steel ratio only counts segments in the ULS transient interaction diagram and compares moments. It never checks the axial-force range. The test should also pin the pure-tension and pure-compression capacities, so that a regression in those end values gets caught.

Right now the test for the high-steel case asserts that SteelRatio is 0.04, that the ULS transient diagram has 5 segments, that the SLS frequent diagram is a single segment, and that peak moment rises with steel. Nothing checks the axial-force ends. A wrong steel stress law or a wrong concrete strength could therefore shift the whole diagram without failing the test. The ends are easy to compute by hand. With As = 0.04 · π/4 = 0.031416 m², full tension at σ(εud) = 465.93 MPa gives N ≈ −14.638 MN. Full compression at 2 ‰ gives 15.385 · 0.785398 + 0.031416 · 400 ≈ 24.650 MN.

I flatten all segment points, take the minimum and maximum N in meganewtons, and round both to two decimals. That gives −14.64 and 24.65. I put the derivation in a comment so the expected values can be traced. Comparing the two as a tuple gives one readable failure message. Rounding allows for small discretisation or floating differences in the diagram points.